The existing tests only check stored values, not what the player sees. Switching the language saves a preference, but nobody checks that screen labels change at once, or after a restart, or when switching back to English. In the editor's level viewer, editing only a level's name and saving should keep the new name. A 3×3 level created with the mirror option, edited with the reverse button and saved should still open after a restart. I want tests that prove these visible results. I also want the editor-level helper shared so the server test can build its saved level the same way.

Today `LanguageSwitchedSavedAndRestored` toggles Russian and then checks only the language screen's toggle states and two stored values. One is that the `Language` preference reads "Russian". The other is that `Localization.language` is "Russian" after a restart. Both can pass while every label still shows English. The player cares about the text on screen, so I want to assert on labels. After the toggle I leave the language screen and open Play, and `StageTitle` should read "Этап 1". Before the restart the test forces `Localization.language` back to "English". That way anything Russian after the restart must come from the saved preference. After the restart I check a message from a different screen: the online button's not-enough-fish text in Russian. I also check that the language screen shows Russian on, with the exact "English [off]\n  Russian [on]" ordering. Then I switch English back on and expect "Stage 1", so the toggle works in both directions. Once the labels are checked, the direct preference and `Localization.language` assertions add nothing, and I drop them.

The editor test should cover issue 11, where changing only a level's name in the viewer has to be enough for the rename to save. I open `lvl_Easy1`, set `LevelName` to "Plain", press `SavePrefs`, and expect the list item to read "PLAIN". Typing into that field goes through the `set` command. The label has no input component that raises a change event, so `OnUiChange` probably never runs and the edit is lost. Another file gives the name label a small input component whose `onChange` calls `OnUiChange`, the way NGUI's input field does. I prefer that to a special case in `SavePrefs`, because it keeps the viewer's single change path.

In the same test I also create a mirrored level: `NewLevel 3 3 true Bump`, a couple of taps, the reverse button, a couple of swipes, then save. After a restart, opening `lvl_Bump3` in "Stage 22" must show "SIZE: 3 x 3". This checks that a level built with the mirror flag and a reversed path survives being saved and loaded. The "3" suffix is probably added when the level is saved. I should confirm that before I rely on the name.

`EditorLevel` is currently private to `StartTests`. The server test now builds its saved level through the editor in "dir_Stage 22" instead of `Game.TryLines()`. That means the first stage is empty and the level sits in the second stage with global id 1001. So I make the helper `internal` rather than copy its command list into another class. A copy would drift when the editor flow changes.

The new assertions depend on exact text: the Russian strings, the "80[F]" cost, the upper-cased name, and the "Size: SIZE:" label prefix. Before I fix those strings I need to check them against the localization tables and the viewer's label formatting. Each test still ends by asserting that `PlayerLoop.Errors` is empty. A screen that renders the wrong language without throwing will now fail on its label assertion.